When a project is saved and reopened, a feature's picture file should load again at its real size. The period-hide list should show just the ten named periods, not a longer list after loading. Both belong in the save-and-reopen check.

Today clsFeatures builds the picture path by joining the current directory, a hard-coded backslash and the file name. That can produce a path that File.Exists rejects, and then graphic is silently left unset. In clsConfig, clbPeriodHide gets periods 0 to 9 added in a loop, but the code before it only calls ClearSelected. That clears the selection and leaves the items, so every load probably adds ten more entries. The fixes are Path.Combine for the picture path and clearing Items before the loop.

I am extending SavedProjectOpensWithTheSameNetwork to cover both fixes. After MakeSmallNetwork it adds a feature at (2500, 2550), points its graphicfile at "tree.bmp" and writes a 12 by 8 bitmap into App.WorkFolder. The odd size means only the reloaded file can match. The test then saves, clears and opens the project again. It asserts that the first feature's graphic is 12 by 8, which probably relies on the current directory being the work folder. It also asserts that clbPeriodHide holds exactly 10 items.